The target-device-name flags struct is currently laid out as five separate uints, so it takes 20 bytes. The native flags are a single 4-byte field. This size mismatch shifts every member that follows it in the containing device-name struct and makes header.size wrong. The struct should occupy 4 bytes.

Right now DISPLAYCONFIG_TARGET_DEVICE_NAME_FLAGS declares friendlyNameFromEdid, friendlyNameForced, edidIdsValid, reserved and value as five sequential uint fields. The doc comment even tells callers to count all five in header.size. The native type is a union of bitfields and a single 32-bit value, so the managed version is four uints too large. Everything after it in the enclosing struct lands at the wrong offset when marshaled. I'll use an explicit layout with every field at offset 0, so the struct is one 4-byte slot. That keeps the existing field names usable instead of collapsing them to just value. I'll also fix the comment so it says the field is counted once.

A catch is that the four named members are really bit positions. With this layout they all alias the whole word, so each one reads the full 32-bit value, not its own bit. Any caller reading friendlyNameFromEdid as a boolean probably needs a look. Code that computes header.size by hand from the old 20-byte assumption also needs a look. A test should pin Marshal.SizeOf of the flags struct at 4 and check the offsets of the fields that follow it in the containing device-name struct.